Game objects built from scene data or scripts get the wrong components. The table that maps component names to component types pairs each name with another kind's type, so asking for a camera gives a network sync component. The names should be the component names ("Transform", "Camera", "ModelRenderer", "MapRenderer", "TextRenderer", "ScriptedBehavior", "Physics", "NetworkSync"), each matched to its own type. Stopping an object also starts its components again when it should stop them. And when a chunk of a map is edited, the object's map renderers never redraw that chunk.

ComponentTypesBatchNamesMatch is keyed by names like "NodeComponent" and "MeshComponent", and every value is the type of some other component. "MeshComponent" gives CameraComponent, "ColliderComponent" gives ModelComponent, and so on down the list. Any lookup by name therefore builds the wrong component. I am replacing the keys with the real component names, each mapped to its own type. "ScriptedBehavior" maps to ScriptComponent2. That type name is unclear, but it is the scripted component here. Whatever serialises or looks up these names elsewhere probably needs a look so that it uses the same strings.

In the pass around the components list near the suspend logic, the loop calls component.Start() where the intent is clearly to stop each component. I am switching that call to OnStop. Otherwise stopping an object runs its start logic a second time.

The Lua host is moving from LuaInterface to NLua, so the object's Lua table field and GetLuaObject now return NLua.LuaTable. Components such as ModelComponent store their tables into it, so their using lines change too.

Map edits need a way to reach the renderers. I am adding a method on the game object that takes a CraftStudioCommon.IntVector3 chunk and, for every MapComponent the object holds, calls MarkChunkDirty on its renderable. That way only the touched chunk rebuilds, not the whole map. Putting this on the object keeps callers from walking its component lists themselves.

Two edge cases need checking. The first is an object with no map components. Whether GetComponentsByType returns an empty sequence or throws for a missing type needs a look. The second is an object with several map renderers, where each one should be marked. The code that receives chunk edits still has to be wired to call this.

Tests should pin down three things: each name resolves to its own type, stopping an object calls OnStop and not Start, and a chunk change marks that chunk dirty on every map renderer of the object.